When I draw an arc, the editor does not snap its points to existing vertices, line centres or circle centres, even when those snap options are switched on. The snap filter checks for a snap type and designation that do not match what the renderers now report. Arc snapping should honour the document snap options again, the same way the other item creators do.

The arc editor's snap lookup calls GetClosestSnap with a filter. The filter accepts only snaps whose SnapType is DrawingSnapType.Geometric. Vertices must carry DrawingSnapDesignation.Vertex, and line centres and circle centres must carry their own designations, each gated by its DrawingDocumentOptions flag. The snap model has been reworked so that point snaps use DrawingSnapType.Point, and a plain vertex carries DrawingSnapDesignation.None rather than a separate vertex designation. The old filter probably matches nothing now, or does not compile, so the arc never snaps.

The fix is to use the same filter as the rectangle, picture, text, module and placeable-component creators: a Point type, with None under SnapToVertices. LineCenter and CircleCenter keep their checks. I am not adding a shared helper, because each creator inlines the expression and aligning with them keeps the change small. The item-being-edited exclusion stays as it is. I also need to check that HighlightSnaps still matches the updated highlighting signature, since the placeable creator now passes an array. A test should confirm that a point snap with designation None is accepted only when SnapToVertices is on. It should also confirm that centre snaps follow their own flags and that the model never snaps to itself.